Single sign-on breaks when the stored web server address has no scheme or no path after the host (for example just a host name). The address should then be used exactly as given, and sign-in should still complete by itself. Separately, when the launchpad's user info names no domain, login fails. It should succeed and keep the domain the user typed.

When the authentication info is in single sign-on mode, the code splits the WebServer value on '/' and always rebuilds the text from parts[0], parts[2] and parts[3]. It only checks that parts is not null, which is always true after Split. With a bare host, or an address with a scheme but no path, there are fewer than four parts, so the index throws before auto-logon can run. I will rebuild the address only when parts.Length > 3. Otherwise I put strWebServAdd into txtWebServAdd unchanged and let the login step complete it, rather than trying to guess a scheme or path here. The domain problem has a similar cause. SelectSingleNode for UserInfo/DomainName returns null when the element is missing, and the code reads nodeDomain.FirstChild with no null check. Checking for null first keeps txtDomain as typed.

For tests, I will turn the existing single sign-on test into a theory. It runs with both the full launchpad address and a bare host, and for each it asserts that the identity fields are locked and that sign-in happens on its own. A new test removes DomainName from the returned UserInfo, logs in, and checks two things: the logon panel is hidden, and txtDomain still reads "CORP".